The two bit-at-a-time CRC routines, ComputeCrcAugmented and ComputeCrcDirect, are configured through public static fields with meaningless two-letter names: of, mr, oo, nz, ku, lu and me. Anyone reading the routines, or a test that flips reflection on and off, has to look up the doc comment to learn which field is the polynomial, the mask or a start value. The fields should have names that say what each one is: the polynomial, top bit, mask, the two start values and the two reflection switches. The CRC results must not change.

The CRC parameters today are seven public static uints: of holds 4129 (0x1021), mr 32768, oo 65535, nz 65535, ku 33999, lu 0 and me 0. The doc comment above them explains the roles. of is the polynomial, mr its top bit, oo the 16-bit mask, nz the direct start, ku the augmented start, and lu and me the input and output reflection switches. ComputeCrcAugmented starts from ku, tests mr before each shift, XORs in of, runs 16 zero rounds, reverses the low 16 bits when me is non-zero and ANDs with oo. ComputeCrcDirect starts from nz and folds each input bit into the mr feedback. Nothing about this logic is wrong. The problem is that every line reads as letters.

I'll rename the fields after their roles: CrcPolynomial, CrcTopBit, CrcMask, CrcDirectStart, CrcAugmentedStart, CrcReflectInput and CrcReflectOutput. The values and initializers stay exactly as they are. I considered const fields or a small parameter struct. The existing test assigns both reflection switches to 1 and then resets them to 0 in a finally block, so the fields have to stay mutable statics. A struct would change both routines' signatures and every caller for no gain. A plain rename keeps the behaviour identical and touches the least.

The rename has to reach every use inside both routines. That covers the start values, both input-reflection checks, the carry and feedback tests against the top bit, the feedback flip with the top bit in the direct form, the polynomial XOR in the message loop and in the zero rounds, the output-reflection check and the final mask. Most of the comments in the two routines also name the fields: the summaries, the note on input reversal, the note that extra high bits survive until the reversal or the mask, the direct-form feedback explanation, and the remark that the mask comes after the reversal. I'll rewrite them with the new names so they don't point at identifiers that no longer exist. The field doc comment gets the same treatment and can describe the roles in words.

The edge cases are the ones the comments already spell out, and the rename leaves them alone. With length 0 the augmented routine still pushes its start value through the 16 zero rounds. The direct routine returns its start value after the optional reversal and the mask. The direct form agrees with the augmented form only because 0x84CF becomes 0xFFFF after 16 zero rounds, and I'll keep that relationship stated in the ComputeCrcDirect summary. The reversal only covers the low 16 bits and drops anything above bit 15, and the mask is applied to the reversed value. Those facts stay in the comments.

Outside the two routines, the register test assigns lu and me directly and must switch to CrcReflectInput and CrcReflectOutput, in both the setup and the finally block. Since these are public statics, other code in the project could reference the old names too, so I'll search for any remaining uses of of, mr, oo, nz, ku, lu and me before finishing. Short names like these are easy to miss in a text search.

The existing assertions are the right pins, and their expected values shouldn't move. On the 9-byte input, both routines should return 0x29B1. The direct form on empty input should return 0xFFFF. With both reflection switches on, the augmented routine should return 0x6F91. If all of these still pass after the rename, the parameters are wired to the same places as before.